Several test classes carry identical private copies of two pieces of setup. One starts the game on fresh progress with the tutorial already finished. The other reads the text of a TextMeshPro label by path. Fixing or changing that setup means editing every copy. The tests should share one definition so they stay consistent.

In this test class, StartWorld sets Application.persistentDataPath to DataPath, resets PlayerProgression, clears FirstLaunch and calls StartGame before applying VIP and stars. The class also defines its own private Text helper that pulls TMP_Text from Find(path). The same four-line startup and the same Text helper are repeated in other test classes. One of them already names the startup StartAfterTutorial as a private method. Keeping many private copies is what makes them drift.

I'll move StartAfterTutorial and Text into the shared test base class as protected members. The base already exposes Find, Click and StartGame, so that is the natural home, and I won't add a separate utility class. StartWorld here keeps its VIP, EarnedStars and Top.SetStars(0) steps but calls StartAfterTutorial for the startup. The local Text goes away, and with it the TMPro using, which moves to the base. The other classes change the same way, including the one whose private StartAfterTutorial would now hide the base member. Behaviour must not change, so the existing tests passing as before is the check.